When the headset tutorial reaches its final stage, it asks every object in the scene to start the server with the 'jump' program and to load "The Training Grounds". It does this again on every GUI pass until the level actually loads. The requests should go out once per transition, so that the server start and level load are not triggered repeatedly.

Right now the NextStage case in HeadsetTutorialDisplay's state handling has no exit. Each time it runs, it gathers every GameObject with FindObjectsOfType and sends each one OnRequestServerStart and OnRequestLevelLoad. The comment already notes that the state is never left. OnGUI can fire several times per frame, so the receivers get a stream of duplicate start and load requests. That is also a full scene scan every time. Receivers may or may not ignore duplicates, and that still needs a look.

The simplest fix is for the component to switch itself off with enabled = false right after broadcasting. A disabled MonoBehaviour stops getting OnGUI, so the broadcast can't happen again. I prefer this to adding another "sent" state, because the display has nothing left to draw once it hands off to the level load. I'll update the comment to match. A test should confirm that each message reaches a receiver exactly once after the component enters NextStage.